ChangeTBLOwner only checks that the new owner is a shared owner DB. A connection currently bound to a dedicated owner database can still be re-pointed to a shared owner, which would run work against the wrong database. Both sides must be shared before a switch is allowed.

Right now ChangeTBLOwner rejects the call only when inNewTBLOwner.IsSharedOwnerDB is false. The comment above that check says a dedicated owner DB must never be re-pointed, because it holds one owner's data. That rule is about the database this instance is connected to. The code tests the target instead. So if this instance is on a dedicated DB and the new owner claims to be shared, the switch goes through, and that is exactly what the comment forbids. The instance already keeps m_IsSharedOwnerDB, so I'll require it to be true as well, in the same guard, with the same DBUserException message.

I considered checking m_TBLOwner.IsSharedOwnerDB instead. The raw-connection constructors leave m_TBLOwner null, though, and the null check comes after this one. The field avoids that ordering problem. I still need to confirm that those constructors set m_IsSharedOwnerDB sensibly.

Tests should cover three cases: dedicated current with shared new throws; shared current with dedicated new throws; shared with shared still reaches the later m_TBLOwner and FQDN checks.